The test game folder has only a scripts directory. The skate mod, when it starts, expects a props IDE file under pc/data/maps/props/commercial, clothes.ide, and a test checks that the mod adds its board entry there. So each fresh test game folder needs that file present, in a minimal valid state.

Today GameFolder builds a temp directory named game-plus-a-GUID. It makes a scripts folder, links Scripts to it with ln, copies the part's assembly into scripts, and switches the current directory to it. Nothing else of a game install exists. The new skate tests check that after start, pc/data/maps/props/commercial/clothes.ide contains "skate_1, null". That means the mod edits an existing IDE file, and it probably cannot do so when the file or its directories are missing.

So at creation I make the nested directory and write a minimal clothes.ide holding an empty objs section, "objs" then "end", with LF line endings. That gives the mod a real section to insert into. I put this in the shared fixture, not in each test, so every part starts from the same tree. It should happen before the working directory changes, because I build absolute paths from Path. A test then pins down that the skate entry appears in the file.